The authentication client caches the revocation (log-off) endpoint after the first discovery and reuses it forever. If the STS URL changes during the client's lifetime, log-off and client creation keep using the endpoint from the old STS, so revocation goes to the wrong server. The cached endpoint should follow the STS URL currently in use. Separately, calling Dispose again while an operation is still running disposes the token source, counter and handler underneath that operation. Disposal of those resources should be deferred until nothing is running.

Today `m_logOffUrl` starts empty and is filled on first use, either in the client-creation path or in the parameterless `GetLogOffUrlAsync`. Both check only `string.IsNullOrEmpty(m_logOffUrl)`, so once a value is stored, a later `stsUrl` is ignored. That is the cause: the cache has no record of which STS URL produced it. I will store that STS URL in a new field next to the cached endpoint. Both checks will refetch when the cache is empty or the stored STS URL differs from the current one, and both will update the pair together. In the parameterless overload, `GetStsUrl(false)` now has to run before the check instead of inside it. Clearing the cache from wherever the STS URL is set would also work, but that spreads the concern. Comparing at the point of use covers every path that reads the cache. The new field starts null, and the cached endpoint starts empty, so the first call still fetches.

For `Dispose(bool)`, the cancel-and-wait through `StopBackgroundProcessing` runs only on the first call. A later call with `disposing` true therefore goes straight to disposing `m_cancellationTokenSource`, the counter and the handler, even when `m_RunningCounter`, probably a countdown event, shows work still in flight. I will return before those disposals when `m_RunningCounter.IsSet` is false, and update the summary comment to match. Whether some later call, or the end of the running operation, gets the resources disposed still needs a look.

Tests should cover four cases. Changing the STS URL between calls triggers a second discovery and returns the new endpoint. An unchanged URL uses the cache, with no second fetch. A failed discovery still throws and leaves the previous pair intact, because both assignments come after the await. A repeated Dispose while the counter is unset does not dispose the token source.